Three gaps make stage scripts and tests awkward. First, a stage script cannot set or watch a static field. `at` and `watch` only reach components on named objects, so game-wide state held in statics is out of reach. Second, a script cannot declare a named placeholder asset up front. Third, `Find` keeps returning objects the game has already removed: destroyed ones, and pooled copies sent back to the pool. Tests have to guess removal from `activeSelf`.

The wanted outcome has three parts. `static` can stand in for the object name, so scripts, traces and `GetValue` can read and write any type's static fields. An `asset NAME TYPE` line registers a placeholder asset with the engine. `Find` returns null for removed objects.

Right now `at`, `watch` and `GetValue` resolve their type with `ComponentType`, and then go through `Target`, which needs a named GameObject. `FindMember` searches with the `All` flags on the object's runtime type, and `SetStep` and `GetPath` look members up by `target.GetType()`. None of this can address a type's statics. Placeholder assets come into being only on demand, inside value parsing, when a field of some `UnityEngine.Object` type is given a name. Nothing passes them to the engine, so probably game code that looks assets up by type or name cannot see them. `Find` trusts `names` only while the object is alive. Its scan of `Engine.Objects` skips only true null references. At the end it falls back to `inactive ?? known`, so it can return a destroyed object, and pooled copies that the game has sent back still match by name.

For statics, I'll let the reserved name `static` choose the target. `TargetType` uses `FindType` for it, since any type may hold statics, not just components. `Target` hands back a small `Statics` wrapper carrying the type. `MemberOf` sends that wrapper to a static-only lookup, and anything else to the usual instance lookup. The lookup flags become `All` without `Instance`, plus `Static`, and the member cache key gains the bool so the two kinds of lookup don't collide. In `StaticType` the static flag applies only to the first step, because later steps walk into instance data. `Member.Get` and `Member.Set` can keep receiving the wrapper as the target: reflection ignores the target object for static fields and properties. `CheckName` has to be skipped for `static` in both the `at` check and the trace check. `call` stays component-only. One side effect is that a scene object actually named "static" can no longer be targeted by these commands. I accept that.

For `asset`, I'll pull the placeholder creation out of `ParseValue` into `Placeholder`. The new line and a later `@`-style reference to the same type and name then resolve to one shared instance. The line rejects unknown types, non-`UnityEngine.Object` types, `GameObject` and components. Abstract types are still refused inside `Placeholder`. After that it calls `Engine.AddAsset`.

For `Find`, I'll add a `Removed` check. An object counts as removed if it is destroyed. It also counts as removed if it has an `FPBaseObject` component whose type `FPStage.FindObjectType` knows but which `FPStage.ForEach` no longer lists. That is what a pooled copy looks like once it has been returned. Types that aren't registered count as live. An object that has merely been deactivated stays findable, which keeps the active-first, then-inactive ordering meaningful. `Find` then returns `inactive` and never falls back to a stale `known`.

The behaviour change for `Find` reaches existing tests. Any test that read `activeSelf` to show removal should now assert `Find(...) == null`. Any test that needs a removed object's final position has to grab the reference before removal, because `Get` on that name will probably fail afterwards. Other callers of `Find` and `Get` probably need a look for the same reason.

The tests should pin down four things. First, `Find` returns null for a destroyed object and for a pooled copy sent back, while a deactivated object is still found. Second, `at N static TYPE field=value` writes a static, and a `watch static TYPE path` trace and `GetValue("static", ...)` read it. Third, the error names a missing static field as such. Fourth, an `asset` line and a later value reference yield the same instance, and `asset` refuses component and non-asset types.